The Android brand fragment still imports the core brand-controller namespace and MvvmCross exceptions, though its code no longer uses either. As brand handling moves into the core view models, those stale imports would break the Android build. It should compile without them.

The fragment's body already works through the brand and product view models, the base fragment, the helpers and the colour plugin. Nothing in it seems to reference a type from Jalnotec.Commerce.Core.Controllers.Brand or from MvvmCross.Exceptions. Brand selection now probably runs through view-model commands such as SelectBrandCommand, which the section view calls, so the controller namespace is likely shrinking or going away. If it disappears, a leftover using directive there stops the build. The MvxException import is simply dead.

The smallest fix is to drop those two directives and leave every other import and the code itself as they are. I won't add aliases or keep an empty namespace around just to satisfy the import. I still need to grep this file for any remaining controller or MvxException use before relying on that. The check is that the Droid project builds and the brand catalog tests still pass.